The camera, player and projectile code is hard to read. Local variables have cryptic or inconsistent names such as cp, ene, num3, ws, wBone, world1, _world, _bomb, _readyFlag and random_particles, and some comments and identifiers are misspelled ("Postion", "rightForearmtMatrix"). I want clear, consistent names across these files, with no change to behaviour, so the code is easier to follow and maintain.

In the camera's Update, the controlling player is held in a local called cp. That name says nothing, and it is used several times: for HeadPosition when the position and the look-at target are built, and for the avatarRenderer null check and the Projection assignment. I'll rename it to player. I'll also fix the "Postion" typo in the comment above Position and Direction. The other files have the same problem. The bone world matrix is called _world, ws, matrix, world1 or wBone depending on the file, so I'll call it boneWorld everywhere to make the shared "transform origin by bone matrix" pattern easy to spot. Particle counts become particleCount, the Player update flag becomes readyFlag, and the draw locals become world, bomb and energy, without leading underscores.

These are local renames only. Fields and public members keep their names, so no callers in other files need to change, and random.Next bounds, conditions and transforms stay exactly as they are. The one risk is a rename colliding with an existing member or parameter name in scope. Player.Update is worth checking for that, and so is the energy/bomb draw code, where a local like energy could hide a field. No new test is needed. A build plus a quick play session confirming the camera follow, throws and particles behave as before should be enough.